LeasesAndPlansTests and PaymentMethodsTests each carry an identical copy of the code that spins up a private backend per test and tears it down afterwards. Move this into the shared phone-test base so both classes stop duplicating it.

Right now LeasesAndPlansTests builds its own ApiFixture in a static Own() helper and initializes it synchronously. It also implements IDisposable explicitly so it can call the base Dispose() and then dispose the backend. PaymentMethodsTests does exactly the same. Both need a private backend because a seeded lease links to one resident only. The duplication is fragile, though. The explicit IDisposable.Dispose has to remember to chain to the base cleanup, and every new test class that links leases would copy it again.

I'll let PhoneTest take an optional flag saying it owns the backend, and give it a protected static factory for a fresh, initialized ApiFixture. Its Dispose then disposes the backend only when the flag is set. The flag matters because other tests pass the shared fixture, and that fixture must not be torn down after one test. Backend disposal goes after the phone and data directory are cleaned up. The constructor here becomes a bare call to base with the factory and true. The injected shared fixture parameter stays, unused. A test should pin down that shared backends survive and owned ones are disposed.